When the player fires a drink's bullet at an enemy, the enemy loses no health and the bullet just keeps going. A drink's shot should hurt the enemy it hits and then disappear, and it should also break on solid blocks. Without that, the drinks are useless in a fight.

In the host setup, the bullet prefab's first BulletHitBehaviour (index 0, the one the drinks use) gives every hit category an empty HitEffect array. So when a drink's bullet meets an enemy or a wall, nothing happens: no damage and no removal. The fix is to fill those arrays from the existing effects. HitFX_RemoveBulletDamage goes with HitFX_RemoveBullet on playerHitEnemy and hitGeneral, and bulletHitSolid gets only the removal. This beats writing a new hit effect. I leave the enemy-side categories empty, and I leave the second behaviour from Enemies.BulletHits() alone so the turret's bullets act as before.

The test loads the lab, gives Drinks.Recoil, and plays "aim up", "confirm", "down". It checks that Walker1 has DrinkLab.WalkerHealth - 1. It also checks that no active DrivenBullet is left in the player's column (x == 5, z < 5), which keeps the turret's back-row bullets out of the check. Finally it checks that Engine.Exceptions is empty.